The converter between RTF and HTML garbles text in several ways. Formatting opened inside an RTF group runs on past the group's end. Unicode escapes with more or fewer than four digits, or with negative values, come out wrong, and the '?' fallback character after them shows up as literal text. Text left from one conversion can leak into the next one. On the HTML side, "strong" becomes strikethrough instead of bold, and span or small text is struck through as well. The two conversions should give faithful, repeatable results, because editors move course text back and forth between both formats.

In the RTF to HTML direction, each call empties htmlParts but leaves currentOutput, tagList and lastSuperSub alone. The comments accept null parts that come from currentOutput before it is first set. The bigger problem is that currentOutput can still hold text from an earlier call, which then shows up at the start of the next result. The HTML to RTF direction sets up output without clearing currentOutput either. I want both entry points to start with an empty currentOutput. tagList and lastSuperSub keep their present behaviour, and the comment should say so.

The '{' branch flushes currentOutput into htmlParts, but '}' is not handled there. Tags pushed onto tagList inside a group therefore stay open after the group closes, so bold or italic runs on into the following text. I mean to let '}' flush the same way and then pop tagList from the end into htmlParts until it is empty. That closes the tags in reverse order of opening. Popping everything is a blunt choice, because the group's own tags are not tracked separately. It fits the comment's case, a group that ends right after its text, and it avoids bringing in a group stack that nothing else uses.

The later pass that reorders runs of closing tags calls closeTags.RemoveAt(j) while j counts up. The existing comment already admits this skips every other entry, so a long run is only partly swapped. Rather than removing entries inside the loop, I will let it walk the whole run. After the loop I move i past the run and clear closeTags, so the next run starts fresh and the swapped tags are not looked at again. The openTags bookkeeping inside the loop stays as it is.

The \u handling cuts dec to four characters and treats everything after those four as literal text. That breaks \u12345, negative codes such as the signed form RTF uses for code units above 32767, and values with fewer than four digits. In those cases digits are either cut off or a digit leaks into the text. I will count an optional leading minus and then the digits. I parse only that span. A negative value gets cast to char, since Char.ConvertFromUtf32 would throw on it. Of the remaining text, I drop a leading '?', the \uc1 fallback character, and keep the rest as literal text. The outer currentTag.Length > 4 guard stays.

For HTML to RTF, closeOpeningTag and the matching closing branch test by prefix. That means "strong" never reaches bold, because it does not start with "b", and it does start with "s", so it becomes strikethrough. "span" and "small" are struck through too. I will add "strong" to the bold test and narrow strikethrough to an exact "s" or a prefix of "strike". The "sub"/"sup" checks already come before it, and the summary comment needs updating to describe the new rules. After a link is written out, currentHref should also be cleared, so a stale address cannot attach to a later anchor.

Tests should cover the following. Two conversions in a row give independent results. A bolded group followed by plain text closes the bold at the '}'. Escapes like \u8364?, \u-4064? and five-digit codes decode correctly with the '?' dropped. A run of several closing tags comes out fully reordered. On the HTML side, "strong" maps to \b and \b0, "span" gets no \strike, and "s" and "strike" still do.